This quest-list action is cluttered with noise that makes it harder to read and maintain. The reset values for the quest paths carry explicit casts that add nothing. Several integer values, such as the upgrade level and the time split into hours, minutes and seconds, are cast to int when they already are int. The label for the event button price is also misnamed "Pride". I want these tidied up with no change to what the action shows or does, so later edits to this screen are less error-prone.

In Reset, jsQuestList and jsUserQuestList get string literals wrapped in explicit (FsmString) casts. PlayMaker probably supplies an implicit conversion from string to FsmString, so plain literals should assign the same values. I still need to confirm that conversion exists before dropping the casts. In the body, userQuestnode["lv"].AsInt and node["time"].AsInt are cast to int. AsInt probably already returns int, so those casts do nothing. The casts in the hour and minute arithmetic, (int)timeValue/3600 and (int)timeValue/60, apply to timeValue alone, which is already an int. So the division is integer division whether or not the cast is there, and removing it leaves the H, M and S results unchanged.

The local UILabel taken from "btn/gold" is named eventBtnPrideLabel. That is a typo for "Price", and it sits right next to eventBtnPriceTr. The name appears in two places: its declaration and the later assignment of the formatted total to its text. I rename both together so the code still compiles. It is a local variable, so nothing outside this method depends on the name.

I am deliberately not touching the arithmetic around addPercent, the formatting, or any other logic. The goal is to keep behaviour identical. A useful check is that the level label, the time text, and the event button price label show the same values before and after for a few quest nodes. One of those nodes should have a time over an hour so that the hour, minute and second split is exercised.